Today BoardPenColorChanged fires on every property change, not just when the pen's ink color changes. Subscribers therefore react to unrelated updates, and nothing tells them when the ink thickness changes. The color event should fire only for color changes, and thickness changes should get their own notification, so listeners can keep the board pen in sync cheaply.

Right now the property-change raiser calls PropertyChanged and then unconditionally raises BoardPenColorChanged with the same property name. Any property change looks like a color change to its subscribers. That probably causes needless pen updates, and it could even apply a wrong value if a handler assumes the color is what changed. No separate event for thickness is raised from this method. I keep the single central raiser and gate each event on the property name: BoardPenColorChanged only when propertyName equals nameof(InkColor), and BoardPenSizeChanged only when it equals nameof(InkThickness). Using nameof keeps the checks in step with renames, which literal strings would not. PropertyChanged itself still fires for everything.

Still to check: BoardPenSizeChanged must be declared with a matching handler type. I should also review existing color subscribers, since any that relied on catching other properties will stop seeing them. The InkColor and InkThickness setters need to pass their own names, and a null or empty propertyName will raise neither pen event. Tests should pin down that setting InkColor raises only the color event, setting InkThickness raises only the size event, and setting an unrelated property raises neither, while PropertyChanged fires in every case.